The door panel code refers to its door-type flags and the remembered tab index by unclear or inconsistent names across its partial files, some of which are not declared. I want one consistent set of readable field names so the panel builds and its controller/ADMS logic can be read.

In this file, the verify-mode setup picks a branch based on two flags with unreadable names, n0E1YhOVxRX and p541Y3lOIHQ. The controller branch falls back to Card for an unlisted code, while the ADMS branch leaves the selection empty. EnableDisableControl stores the last tab index in a field named FY61YThpOoh. Elsewhere on the same pnlDoor class, the same ideas appear under other names, such as isAccessClockManager and IsController. So one meaning has several spellings, and some of those probably do not resolve to any field.

I am declaring blnControllerDoor, blnAdmsDoor and intTabIndex once, next to the other pnlDoor fields, and using them everywhere. The alternative is to keep one of the existing names and declare the missing ones, but that keeps opaque identifiers and leaves the same flag under several names. This is a rename only. The branch order, the Card fallback and the empty-selection case stay as they are. A test should check that each flag still selects the same verify-mode text, including for an unlisted code.